The New Page button on the Statistics form works from the torque analysis tab control instead of the view the user is actually looking at. It can throw when no page is selected there. Clicking New Page should add a page to whichever view is shown: result table, yield or torque.

Right now the New Page handler reads SelectedTabPage.Tag from Statistics_View_Torque_Analysis_XtraTabControl and passes it through CInt to New_Page. That control is the wrong source. Its selected page has no relation to which statistics view is on screen, and the existing comment notes that with nothing selected there, SelectedTabPage is Nothing and the line throws. I'll read the Tag from Statistics_View_XtraTabControl instead, since its pages carry the view index (result table 0, yield 1, torque 2). I'll also replace the comment so it describes that mapping.

This still assumes the outer control always has a selected page and that each of its pages has an integer Tag. I should check the designer to confirm those Tags are set to 0, 1 and 2. Update_Page_State stays where it is, after New_Page. A test should check that New Page adds a page to the view that is currently shown, for each of the three views.